The single-attachment button in this form has two problems. If the file picker throws, the button stops responding until the page is rebuilt. Files with upper-case extensions such as "RECURSO.PNG" are rejected as invalid. Users should be able to retry after an error and attach such files normally.

In BtnArchivoClickedAsync, the loaded flag makes a second tap return early while the picker is open. Every handled path clears it, but the catch only shows the exception message in a DisplayAlert. After any exception, such as picking a file that no longer exists, loaded stays set and the button does nothing afterwards. The fix is to reset loaded in the catch before the alert. Clearing it in a finally would also work, but the existing code clears it explicitly on each path, so I'm matching that pattern.

The extension check compares Path.GetExtension against lower-case literals, so ".PNG" fails. I'll lower-case the extension with ToLower() instead of adding upper-case literals. ".jpeg" stays unaccepted. The other attachment handlers have the same comparison and need the same fix and updated comments.

Tests should cover three things. Attaching "RECURSO.PNG" should succeed. A picker error on a deleted file should give an "Error: " alert. A later attachment in the same session should still work.